The picture-capture code in WordModelBuilder, in CaptureAsPicture and InlineShapeOf, is hard to follow. The small helper objects that carry state into the painting callbacks have fields named things like A, dis, dit, diu, div, diw, dix, diy, dip and diq. Nothing in those names says what is stored, so every reader has to work out that one holds the box, another the transform, another the slice rectangle, and so on. I want these fields to have names that describe their contents, so the code can be read and reviewed at a glance. The generated Word output must not change at all.

CaptureAsPicture builds an h object that holds the builder, the box and any non-identity transform. It returns early for zero-opacity boxes. It computes the border rect, transformed to its bounds if there is a transform, and grows it to the painted extent only when the box is untransformed and unclipped. It skips rects smaller than half a unit and boxes that are not visible. It then decides whether to paint the box itself (paintOwn) or snapshot it. For boxes that span pages, it slices the later pages first, from the last back to one after the first, using an I object that carries the slice rectangle and a reference back to the h. For the whole picture, or the first-page remainder, it uses an i object that carries a table flag, the rect and the same h. InlineShapeOf uses H, which carries the builder and a block. Each of I, i and H exists so that a Paint method can be passed as a Func to WithTextSuppressed.

The trouble is readability. With names like dis, dit and diy, an expression such as whole.diy.dit != null && !whole.diw tells you nothing about what it tests. It takes a careful read to see that it means "transformed and not a table". The comment in i.Paint even refers to "diw", which only moves the puzzle somewhere else. I am renaming the fields in all four helper classes. In h they become builder, box and transform. In I they become sliceRect and capture. In i they become isTable, rect and capture. In H they become builder and block. I am also rewriting that comment so it talks about the box being a table.

I am keeping the scope to field names. I could also rename the classes h, H, I and i, or fold them into lambdas that close over locals. That would touch the delegate plumbing and mean more to review for no real gain, and a pure field rename is easy to check mechanically. The class names stay for now, even though they are just as unclear, so that this step carries no risk.

Every use has to move together: the nested class declarations in the other file, and every access in CaptureAsPicture, the slice loop, the whole-picture branch, the final AffineBlocks call and InlineShapeOf. The fields are public inside private nested classes, so other parts of this partial class could refer to them. That needs a project-wide search before I am done, and the compiler will catch anything I miss.

Two places encode the same choice and must stay equivalent. When paintOwn is false, CaptureAsPicture picks SnapshotCropped if capture.transform is non-null and the box is not a table, and SnapshotClipped otherwise. i.Paint makes the same choice. I.Paint, by contrast, always uses SnapshotClipped. While renaming I must not flip a condition or swap sliceRect for rect. The slice loop's own non-paintOwn path also passes slice.capture.box and slice.sliceRect to SnapshotClipped, and that has to stay as it is.

This is a rename, so the key check is that output does not change. Existing document-conversion tests should produce identical results. I would want coverage on the cases where a slip would show: a transformed table versus a transformed non-table (clipped versus cropped), a box spanning several pages so the slice path runs, an untransformed single-page image taking the direct InlineImage route, and an inline block going through InlineShapeOf.